The helpers in BracketMatcher and LineScanner go by unclear names such as Copyright_LorriVik_g321 and _g2002. Callers like the nested-access parsing code cannot be read or checked without looking up what each helper does. I want them called by descriptive names that say what they do, with behaviour left exactly as it is. That makes the conversion code maintainable.

In this file, the paren-stripping loop and the cast check both call BracketMatcher.Copyright_LorriVik_g321 to find the parenthesis that closes the one at a given index. The "as" detection calls LineScanner._g2002 to find a whole-word occurrence starting at 0. The names say nothing, so a reader has to open the helpers to check that the trimming loop compares the closing index with last correctly. I am giving the helpers intention-revealing names, FindClose and IndexOfWord, and updating every call site. I am not wrapping them in aliases, because that would keep the unclear names around.

This is a pure rename. The arguments, the comparisons against first and last, the NestingDepth check and the IsTypeName checks stay as they are. Other callers have to move to the same names too, probably including StringUtilities, OperatorConverter and SwitchConversion, along with other helpers such as _g2015 and _g1999. The existing tests on casts, "as" expressions and redundant parentheses should pass unchanged. A build with no leftover references to the old names pins down that nothing was missed.